Friend and database code still relies on lambda-based list helpers (Find, FindAll, FindLast, ConvertAll) and the ?. / ?? operators. We want these rewritten as plain loops and explicit null checks with identical results. Alongside that, the friend-limit UI test in FriendTests is to be dropped from the suite.

Today FriendScene splits the friend listing into m_friendList, m_sendList and m_reciveList with FindAll on m_frend 1, 2 and 3. It also builds the comma-joined m_ouid with string.Join over ConvertAll. DatabaseManager looks up porters, riders, items and skills with Find, filters EX items with FindAll, and chains ?. and ?? in getNameAllDB, getRarity and the collection checks. I'm rewriting each as a foreach or for loop with explicit null checks. The edge cases have to match exactly. A missing ID still yields null, or 0 for rarity, or false for a collection check. The ouid string gets commas only between entries. lvExp has to keep the last matching row, like FindLast did, not the first one. Further files still need the same sweep.

I'm also deleting pastTheFriendLimitNeitherARequestNorAnAcceptGoesThrough. It seeds getFriendMax() outgoing requests through the createUser and friendApply APIs. It then checks that both a new ID-search apply and accepting 123456000 show "フレンド数が上限に達しています。", and that m_sendList and m_friendList stay unchanged. Once it is gone, nothing in this file covers the friend limit, so it probably needs new coverage later. The remaining tests should still pin down how the lists are split and what lookups return for unknown IDs.